Key gesture strings are only understood when their parts are joined with '+'. Strings such as "Ctrl-S", "Ctrl S" or "Ctrl.S" resolve to the wrong key or to Key.None. Users write shortcuts in these forms, so they should resolve to the intended key as well.

Right now GetKeyFromString splits the input only on '+', drops any part whose upper-cased text is in modifiers, and takes the first remaining part as the key. For "Ctrl-S" the split yields a single part, "Ctrl-S". It is not a modifier, so the whole string is used as the key text and probably fails to map to a real key. The separator set is simply too narrow. I'll use the Split overload that takes a char array and add '-', ' ' and '.' to '+'.

I also pass RemoveEmptyEntries. Doubled separators or leading spaces would otherwise produce empty parts, and an empty part, being no modifier, could be picked as the key ahead of the real one. One trade-off I accept is that a gesture naming a key whose text is literally '-' or '.' can no longer be written that way. The comment needs updating to match. Tests should check that "Ctrl-S", "Ctrl S", "Ctrl.S", "Ctrl+S" and "Ctrl  S" all yield the same key, and that a modifier-only string still yields Key.None. The code that parses modifiers probably deserves a look so it accepts the same separators.